The GeometricOptics objects don't build against the updated MoveGraphLibrary. The library renamed its geometry helpers and behaviour values, so the current calls in Contains and in the cover setup fail to compile. They need updating to the new API. When TransparentForMover is set, the object should still stay transparent to the mover.

Right now Contains checks the point against Border_Handle and Border_WidePart by calling Auxi_Geometry.Point_InsideConvexPolygon. When TransparentForMover is set, DefineCover marks the cover with Behaviour.ActivateOrDrag. The new library calls the helper PointInsideConvexPolygon, and transparency to the mover is now expressed as Behaviour.Transparent. I'm mapping each old call to its new name and keeping what it does, not reworking hit-testing or the cover. The cover stays two CoverNodes, and the NoMove2D cursor when the object isn't Movable is untouched.

The same migration probably runs through other classes as well. The renames include Segment_NearestPoint → NearestPointOnSegment, the old TextBasis values → TextBasis.M, and TransparentForMoveOnPolygon → Transparent. Any leftover use of the old names still needs a look. A test should check that Contains gives the same answers as before for points in the handle, in the wide part, and outside both. It should also check that a TransparentForMover object is passed over by the mover, while a plain one is still caught and dragged.